Setting an item through the indexer of our ObservableCollection replaces it silently. Only the "Item[]" property change fires, and no collection-changed event is raised. Anything bound to the collection never learns which item changed or at what position. I want an indexer set to raise a single replace notification carrying the new item, the replaced item and their index.

Right now the event args class only fills its item lists for Add and Remove. Any other action leaves both lists empty and both indexes at 0, and the action enum has no Replace member at all. So SetItem has nothing meaningful to raise, and it only announces the indexer property. The existing single-item constructor has a switch over Add and Remove. I could stretch it to cover Replace, but it takes one item, and a replace needs two. So I'm adding a dedicated constructor that takes the new item, the old item and one index. It throws an ArgumentException for any action other than Replace, because only Replace has both items.

SetItem also has to capture base[index] before the replacement happens, then raise the event after the property notification. The enum gains Replace, and the class comment is updated to say which lists each action fills. A test should set collection[1] on {a,b,c} and check several things. There should be exactly one Replace event, NewItems should be {x} and OldItems {b}, and both indexes should be 1. The only property change should be "Item[]".